Model and buffer behaviour needs to be pinned down by tests. A model whose string data property has no extra constraints should accept a null value in `DataValidate` and return the shared success result. A field-filtered `GetObjects` lookup on the empty buffer should give back an empty collection, not null or an exception, and should reload each time, as the unfiltered lookups do. Without tests, regressions here go unnoticed.

The model tests use `Goods`- and `BadDefault`-style fixtures, but none has a plain string property that carries only `ModelPropertyCommon` and `ModelPropertyData` with no further constraints. I add a small `Named` model with a `Name` property marked that way. The new test asserts that `DataValidate(null)` returns exactly `Results.Succeed`. I use `Assert.Same` rather than `Assert.Equal` because success appears to be a shared instance, so identity is the right check. I should still confirm that the validation code treats null as allowed when nothing forbids it.

For the buffer manager, the existing test records `LoadCount` on `Buffers.Empty`. It calls `GetObject` and the unfiltered `GetObjects`, expects both to return null, and expects two more loads. I extend it with two calls to the overload that takes a field name and value, `"Code"` and `"A1"`. I expect an empty collection from each, not null. So the filtered path reports "nothing matched" differently from the unfiltered one. Calling it twice shows that an empty result is not cached: each call should load again, so the final count becomes `loads + 4`. The `Buffers.Custom` assertions that follow stay as they are. If the library code does not behave this way yet, it has to change alongside these tests.